The save-choice dialog in ResourceModule no longer compiles. Its three button handlers assign save results using names that the shared DataModule image-edit save enum does not define. The dialog needs to build again and report the user's choice, whether overwrite, new file or no save, with the values other modules expect.

Today Overwrite_Click, NewFile_Click and NoSave_Click set _saveResult to ImageEditSaveType.Overwrite, .Save and .No and then close the dialog. In the shared DataModule the enum now defines Cancel, OverWirte, NewFile and NoSave, so those three references fail to resolve. I will point each handler at the matching member: OverWirte, NewFile and NoSave. The spelling "OverWirte" is unclear, but it is the member's actual name. Renaming the enum member instead would ripple into every other consumer, and that is a wider change than this file needs.

The enum keeps Cancel as its first member, so a field left at its default probably reads as Cancel when the window is closed without a button press. I should confirm how _saveResult is initialised. Any callers that switch on the returned value probably need the same renames, which is worth a search. A test should click each button and assert the result, including closing the dialog without choosing.